When no tag repository item exists, creating tags from a list of tag names fails. It should skip those names instead. The loop already means to skip tags that can't be created, but the null never reaches that check. Callers should get back the tags that could be made, with no crash.

Right now CreateTag wraps CreateFullTag(data).ID directly in new ID(...). When CreateFullTag returns null, as it does when there is no tag repository item, reading .ID fails. The existing comment says the ID constructor receives null rather than reaching the skip check. So the guard in the loop that skips a null result from CreateTag is never reached. I'll have CreateTag return null whenever CreateFullTag does, and build the ID only when there is a tag. That makes the loop's existing null check do its job. I'm not going to add a try/catch in the caller. A null from CreateTag is already the agreed "skip" signal, and that keeps the fix in one virtual method that subclasses can still override.

The comment in the loop also needs to say plainly that a null from CreateTag, meaning no tag repository item, is skipped. The test should go through CreateTags with a single name on an empty database. It should assert that the result is empty and that the root still has no children, so nothing got created along the way.